The branch production projection report only supports the all-branches view. Users need to pick a single branch, from a list limited to branches that carry tortilla (article 61) in their inventory, and see the projection for that branch alone.

The existing test opens the projection form and checks that the grid dgvProyeccionSucursales has a row for the article with SUCURSAL 2 and DISPONIBLE 3. That only covers the aggregate search. The form probably has no working path for filtering by one branch yet, or the branch combo is not filled from the right source. I want a specific-branch option, rdbSucursalEspecifica, that enables cmbSucursales. The combo should be bound by ID with the branch name as display text, and it should list only branches whose inventory includes article 61.

The test should set the radio, select value 2, and check that the displayed text resolves to "SUCURSAL 2". That proves binding by ID works and that branch 2 qualifies through its tortilla inventory. After btnBuscar is clicked, every row's distinct ID_SUCURSAL must be exactly "2". This guards against the query ignoring the filter, and also against it returning no rows, since an empty sequence would fail the equality. It still needs a look whether the query must also tell the combo's ID apart from the all-branches case.